The main menu script tracks whether the button just pressed is a store purchase button using a private flag named `isStoreButton1`. The trailing "1" implies there is a second or numbered variant, but there is only one such flag. This makes the touch-handling code and the post-animation check harder to read, and it invites someone to go looking for a companion flag or to add a misnamed one later. The flag should have a plain name that says what it means. Menu behaviour, including store purchases and the return-to-menu handling, should not change.

Right now `MainMenu_cs` declares a private bool `isStoreButton1`, initialised to false, alongside the other store fields such as `purchasedMove`, `storepurchase` and `removeAdPurchase`. In the big touch-handling chain most branches assign the flag. The regular menu buttons (playgame, share, profile, resume, newgame, howtoplay, highscore, moregames, store), the Challengefriend button and RestorePurchase all set it to false. The RemoveAds, tenmoves and twentyfivemoves branches set it to true. Later, after the button animates back to its original texture and position, the code checks `isStoreButton1 == true` and, if so, looks at whether `originally.gameObject.name` is "mainmenu" to decide what follows.

The name is the only issue. The suffix "1" suggests numbering, but only one flag exists, so a reader may assume a sibling exists or was deleted. The flag answers a single question: was the last pressed button one of the purchase buttons? I want the name to say just that, so I'm renaming it to `isStoreButton`.

I could pick a more descriptive name, like one that says the last press was a purchase. But the surrounding fields already use short names and a "StoreButtons" comment groups them, so `isStoreButton` fits in and keeps the change small. I'm also not changing how the flag is used. It is reset in almost every branch, and I could simplify that. That would be a behaviour refactor, though, and it would need closer study of how `tempo` and `activer` sequence the animations. It doesn't belong in a rename.

Since the field is private, every reference should be inside this class. The rename has to reach the declaration, every assignment in the touch-handling branches, and the check in the animation-completion code. I should still search the project for the old name as a string, in case anything reaches it through reflection or a SendMessage-style call. I don't expect any, but a string-based lookup would fail silently rather than at compile time. Unity serialises only public or `[SerializeField]` fields, and this one is plain private, so no scene or prefab data should depend on the old name. I should confirm it carries no serialisation attribute before relying on that.

The edge cases are all about keeping behaviour the same. Each branch has to assign exactly the value it assigns today. RemoveAds, tenmoves and twentyfivemoves stay true, and RestorePurchase stays false even though it sits with the store buttons. It would be easy to "tidy" that while renaming, and I must not. The default value of false also stays as it is.

There is no logic to unit test here. A compile is the real check that no reference to the old name is left. A quick manual pass in the editor should pin down behaviour. After pressing one of the three purchase buttons, the return path should take the store-button route. After RestorePurchase or any regular menu button, the flag-false path should run as before.